XMLHelperBate's editing methods change or report the wrong nodes. EditNodeAttribute always rewrites the text of the first matching child, even when its id differs from the one requested. The parent-path EditNode ignores the child name, matching on text alone, and reports success even when nothing matched. Editing within a node list does not reliably reach a nested element when plain text nodes sit among the children. Edits should touch only the intended element and report honestly, and the tests should hold the helper to that.

In EditNodeAttribute, the XPath already returns only chileNode elements, so the first one always has its InnerText replaced. The id comparison only decides whether attributes are copied. I'll move the id check into the match condition so that only the element whose id equals param["id"] gets both the text and the attributes. A second call with id 2 then lands on the second ServiceIp instead of overwriting the first. In the parent-path EditNode, the inner condition is always true and the method returns true no matter what. I'll require both the name and the text to match, track isedit, and return it, so a miss saves nothing and reports false.

The existing EditNodeAttribute test asserts that the second ServiceIp still reads "keep". That only holds because the id-1 edit hits the first element. I'll add an id-2 edit and expect "two" on the second element, with its UserName attribute still "sa". The missing-node call must still return false. The GetValue assertion after AddNode should look the value up under its real parent, "articleroot", rather than "articleinfo". I still need to check how GetValue treats its parent argument, and whether that path needs fixing too.

The list-based EditNode overload needs its own test. Given a root with a text-bearing note, a nested group/item, and a later top-level item, editing "item" under "root" should set the first, nested item to "new" and leave the second as "other". I still need to check why that overload currently fails on that shape, probably on the non-element child nodes or on nested lookup. Whatever the fix, the test should pin down the order of the items' values.